When a spaceship travels to a planet's moon (for example a Mars mission aimed at Phobos), the capture orbit around the planet is laid out at the wrong angle. The capture leg does not meet the moon, so the ship never settles into orbit around it. The capture orbit should line up with the moon's actual position at the landing date.

For a moon destination, the capture trajectory around planet2 takes argPeriapsis0. Right now that is the moon's true anomaly at landingDate plus π. The same call passes the moon's inclination and longAscendingNode. A true anomaly, though, is measured from the moon's own periapsis, not from the ascending node. Leaving out moon.argPeriapsis rotates the capture ellipse inside the moon's orbital plane by exactly that angle. So the apoapsis ends up away from where the moon really is. The error is small only for moons whose argument of periapsis is near zero, which probably explains why the Earth–Moon case looks acceptable.

The fix adds moon.argPeriapsis to the sum, which makes the angle measured from the node, consistent with the inclination and node already passed. I keep the +π offset so the periapsis stays opposite the moon. A test should send a Mars mission to Phobos and check that the transit and capture legs join within tolerance and that the landing phase reads "In orbit around Phobos".